The converters report conversion errors with bare numeric codes, 2048 for an unconvertible character and 32 for output that runs out while input remains. These codes are scattered and sometimes mislabeled locally. Each converter should report the same named error conditions consistently, so callers and maintainers can tell which failure occurred.

In ConvertSb2Uc the loop throws through createErrorXToC with the literal 2048 when a byte has no mapping. After the loop it throws with 32 when the output length is too short for the input. Other converters pass the same literals. Some hold them in locals with misleading names, such as E_CHAR_NOT_FOUND = 32, where 32 actually means the output ran out while input remains. Elsewhere the literals appear next to comments saying SAPEncoding names them RSCP4N_NOCONV and RSCP4N_TOOLONG.

Since SAPEncoding already names these values, I reference SAPEncoding.RSCP4N_NOCONV and SAPEncoding.RSCP4N_TOOLONG directly. I don't add per-class locals or a new enum. That gives one source of truth and removes the misnamed locals. The thrown codes, positions and arguments stay as they are, so behaviour should not change.

I should confirm the constants are int and accessible from every converter. A test should check that an unmapped byte yields RSCP4N_NOCONV and a too-short output buffer yields RSCP4N_TOOLONG.